The template dialog exposes a public, writable TemplatePath and caches it in a static field. Nothing outside the dialog needs to set it, so this is dead public surface. The folder should always be DynamicTable\Templates under the user's application data, kept internal to the dialog.

Today TemplatePath is a public static property backed by the static _strTemplatePath. The getter lazily builds Path.Combine(ApplicationData, "DynamicTable", "Templates") and stores it. The setter lets any caller redirect the folder for the whole process. This is part of a broader cleanup of unused members across the solution. The setter and the cache only add state that can drift: an override set once would stick for every later dialog instance.

I plan to make the property private, drop the setter and the backing field, and compute the path on each get. The cost is trivial next to the file I/O that follows. I still need to search the solution for any external reads or writes of TemplatePath, for example in tests or startup code, since those would break. I also need to check that nothing relied on overriding the folder. A test should confirm that listing and saving templates still resolve to DynamicTable\Templates under the user's ApplicationData.